The grid layout adapter doesn't compile against the current grid API. It passes double values straight into the row height, column width and margin properties, and it reads header sizes through header-bounds methods. The aim is for it to build again, so that setting row heights, column widths and left and top margins works the same as before.

Each setter takes a double and assigns it directly. SetRowHeight writes RowHeaders[index].Height, SetColumnWidth writes ColumnHeaders[index].Width, and the margin setters take GetRowHeaderBounds().Width or GetColumnHeaderBounds().Height away from the value. The grid API these now target probably stores float sizes and exposes RowHeadersWidth and ColumnHeadersHeight as plain properties. So the doubles need an explicit float narrowing, and the header size should come from those properties. The other layout code is being moved the same way, with float casts on diagram rects and Bounds in place of the old methods.

I'll do the subtraction in double and cast only once at the end, so the result rounds a single time. The null check on grid and the lack of a range check on index stay as they are. A test should set a left margin of 100 with a 30-wide row header and read back 70, do the same for the top margin, and check that heights and widths round-trip to float.